The confirmation pop-ups shown before leaving the app wrap their callbacks in explicit `new Action(...)` constructions. That is verbose noise, and in some files it is the only reason `System` is imported. The call sites should read cleanly while the pop-ups behave exactly as before.

In `LearnMoreButton` and `FullEpisodesButton`, each handler plays the button click sound. It then calls `PopUpMessage.Show` with a title, a warning message, `new Action(LearnMoreConfirm)` or `new Action(FullEpisodesConfirm)`, and `true`. The `URL`-opening component follows the same pattern with `GoToURLConfirm`. There it is probably the only use of `System`. Writing out the delegate construction is redundant, because C# converts a method group to the parameter's delegate type implicitly. The only condition is that the parameter is declared as `Action`, and I still need to check that in `PopUpMessage.Show`. Passing the method name directly compiles to the same delegate.

I pass the method groups as they are. I don't use lambdas, since those add another wrapper for no benefit. Where `using System;` then has no other users, I remove it. In this file I need to check whether anything else still needs `System` before I drop it. Any other files using the same `new Action(...)` pattern should get the same treatment. Behavior does not change. The titles, messages, and the trailing `true` flag all stay identical, so a test only needs to confirm that confirming each pop-up still invokes its confirm method.